The Set Duplication and Remove Duplication commands in the SFC editor reach their keyed confirmation prompt by casting the environment's message service to IMessageServiceWithKeys. Now that keyed prompting should be available on the message service itself, this cast is noise and breaks at runtime if the service lacks that interface. Both commands should prompt the same way, with the same key and default, without the cast.

Both handlers take the focused SFC editor and check that it is non-null and offline (OnlineState.InstancePath is null). They then ask a Yes/No question with No as the default, under the key "SetDuplication" or "RemoveDuplication". Only a Yes calls ChangeObjectDuplicationMode with true or false. The prompt goes through a hard cast of APEnvironment.MessageService to IMessageServiceWithKeys. That cast probably exists because the keyed Prompt overload used to live only on that interface. If the object behind MessageService does not implement it, the cast throws instead of prompting. I expect the service type now offers the four-argument Prompt directly, but I still need to confirm it compiles to the same keyed method and not some other overload. Otherwise the remembered answer tied to each key could stop working.

I am only dropping the cast. The message text, choices, default, key, the short-circuit order of the conditions, and the ChangeObjectDuplicationMode argument all stay as they are. The file that wraps _editor.GetImplementationObject gets the same cleanup: its redundant "as ISFCImplementationObject" goes, which probably means that method now returns the typed object. A test should check that a dismissed or No answer leaves duplication unchanged. It should check that Yes sets or clears it. It should check that an online editor never shows the prompt. It should also check that the prompt still carries its key.